The report job handler has several resource and data problems. Every time Instance is read while a base-database connection string is set, a whole new Jobs_Report replaces the singleton, so callers holding the old one diverge. Failed inserts rethrow without releasing their SQL connection. The debug log writer is left open if writing fails. A reader over download jobs handles only the first row returned. Binary cells longer than 32768 bytes come back truncated. I want one stable instance that still follows the current connection string, no leaked connections or files, all rows handled, and complete binary values.

Today the Instance getter, under padlock, builds a new Jobs_Report whenever instance is null or ConnectionStringToBaseDb is non-empty. The static _dataService is assigned only in the constructor, so rebuilding the whole object is the only way it picks up a changed connection string. The cost is that the singleton is not really single: instance fields such as eventLog1 get recreated, and anyone who cached the earlier object now holds a different one than later callers. I want to construct the object only when instance is null. Otherwise, when a connection string is set, I rebuild only _dataService from it. That keeps the existing behaviour that the data service reflects the connection string at the most recent access, and I will update the field's doc comment so it no longer says it is assigned only in the constructor. I could add a setter hook on the connection string instead, but the getter is where the rebuild already happens, so this is the smallest change.

Both insert paths, the struct overload and internal_add, log the exception and then rethrow. Nothing disposes SQLconn1 on that path, so every failed insert leaves a connection open until the finalizer gets to it. Disposing it inside the catch, guarded by a null check because the failure may come before the connection is created, fixes the leak without changing the rethrow that callers depend on. I still need to check that nothing later in those methods expects the connection to be open after the catch. Since the catch ends in throw, that should be fine.

The debug writer opens debug.txt in append mode and closes it by hand. If SerializeToString or WriteLine throws, the file handle stays open and later appends may fail. Wrapping the StreamWriter in a using block covers that case. I can leave the explicit Close inside the block, because disposing after Close does no harm.

In the download-job reader, the code calls rs_result.Read() once inside an if, so it only ever looks at the first row, even though it creates a new struct_Job_Download per row. Turning that into a loop makes it visit every row. I still need to look at what the loop body does with each retValue, whether it adds it to a collection or returns early, so that looping really yields all the jobs and does not just overwrite a single value.

The binary helper calls GetBytes once at offset 0 with a 32768-byte buffer and writes only what came back, so larger values are silently cut off. Reading in a loop that advances the offset by hasBytes until GetBytes returns 0 collects the whole value while reusing the same buffer. An empty value still gives an empty stream, because the first call returns 0. A NULL cell behaves as it does now. The returned MemoryStream's position is left at the end, which is also unchanged.

Tests should check that repeated Instance reads return the same object while _dataService follows a changed connection string, and that a failed insert still throws. They should also check that a query returning several download jobs processes all of them, and that a binary cell just over 32768 bytes, and one several times that size, round-trips byte for byte, alongside an empty cell.